On the data source ribbon tab, the must-include and must-exclude link tag settings can only be typed in by hand as comma-separated names. That is error-prone, and users have to remember the exact tag names. They should be able to pick from the project's link tags, the same list the grids' link tag filter offers, and have the chosen names filled into whichever setting they are editing.

The ribbon tab's code-behind already handles commands from its DataContext, which is a ReportDataSourceManager. That view model exposes MustIncludeLinkTags and MustExcludeLinkTags as strings of comma-separated names. Today nothing helps the user fill them. The grids' link tag filter draws its choices from ProjectConfig.Project.CombinedLinkTagsVisible on the MainViewModel, so I want to reuse that source. I will reach it through Ioc.Default, since the tab's DataContext is the data source manager and not the main view model.

I'll write one click handler shared by two buttons. The button's Tag, "Include" or anything else, decides which property to set. That beats two near-identical handlers. The handler opens an ItemSelectorWindow in multi-select mode with ItemValue as the display member and joins the selected MenuItemViewDto values with ", ". If the DataContext isn't the expected view model, or the dialog isn't confirmed, nothing changes. Confirming with no selection sets the property to an empty string, which clears the filter and seems reasonable. The handler replaces the existing text instead of merging with it.

The XAML needs the two buttons with matching Tag values wired to this handler. A test should check that the chosen tags land in the right property for each Tag value and that cancelling leaves both properties untouched.